When a free robot is set up, its node counts and position refresh go to World.myself instead of the robot being built. The robot keeps default counts, World.myself is clobbered, and Init fails if World.myself doesn't exist yet. The robot should initialise itself.

Right now the init path names the robot "robot_free" and clears speedEffectId. It then sets realNodeNum, currNodeNum and destNodeNum to 5 on World.myself, and the existing comment says World.myself must exist before Init runs. posX and posY are set on the robot from the origin, but the follow-up Pos() call also goes to World.myself. So the robot never gets its own counts or its own position refresh. The player object is overwritten as a side effect, and calling Init with no World.myself probably throws.

The fix is to point all three writes, and the Pos() call, at the robot, and to drop the comment about the precondition. I'm not adding a guard or some copy-back step. The values belong on the robot, which already owns posX, posY and firstNodeList. I still need to check whether any caller relied on World.myself getting these counts.

A test should build a robot with World.myself null and confirm that Init runs and leaves all three counts at 5 on the robot. A second test, with World.myself present, should confirm World.myself is unchanged after Init.